The thunder and Leavatein handling in StageControl uses local variable names that don't describe what they hold. The array of objects found by the "Enemy" tag is called rengaObj. The array found by the "Leavatein" tag is called daijaAllObj, which reads as if it held more of daijaObj. The thunder target count keeps the name rengaCnt even after it is capped. This makes these blocks hard to read and easy to misjudge when editing. The names should match the tags and the roles, and game behaviour must stay exactly as it is.

There are three places in StageControl where this matters. In the thunder hit effect block, the code collects every "Enemy"-tagged object into rengaObj. It then instantiates thunderHitObj at each one's position, parented to pausableObj and created with alpha 0. Where daijaObj is destroyed, the code also gathers every "Leavatein"-tagged object into daijaAllObj and destroys each one. In the thunder strike block, it counts "Thunder"-tagged objects and gathers enemies into rengaObj again. When rengaCnt plus thunderCnt reaches 50 or more, it cuts rengaCnt to 50 minus thunderCnt. It then spawns thunderObj 1.0 above each of the first rengaCnt enemies, parented to that enemy. For Sakuya with isSuper, each one is also registered for super pausing.

The problem is only in the naming. "renga" is unclear, and nothing ties it to the "Enemy" tag. daijaAllObj sits right after a null check on daijaObj, so it suggests a relationship that the tag lookup doesn't have. The count is a subtler case. After the cap, rengaCnt is no longer the number of enemies. It is the number of enemies that will be struck. So I'll name the array enemyObjs, the Leavatein array leavateinObjs, and the count targetCnt rather than enemyCnt. That way the capped value isn't mistaken for the array length.

I'm keeping this to local renames. Pulling the repeated FindGameObjectsWithTag("Enemy") call into a helper or a field would change when the lookup happens, and that is more than a readability fix. The two rengaObj declarations live in separate blocks, so each is renamed on its own with no clash. daijaObj, thunderHitObj, thunderObj and the tag strings stay untouched. Every use inside the loops has to follow the new names, including the position reads and the parent assignment.

Nothing about the comparisons, the 50 cap, the 1.0 offset, the parenting or the Sakuya super-pause check changes. That includes how the cap behaves when thunderCnt is already at or above 50. A check should confirm that the project compiles and that triggering a thunder still spawns the same number of strikes and hit effects in the same places. It should also confirm that clearing daijaObj still removes every Leavatein object.